In the broker form, the passed-exam checklist ticks the wrong exams. An exam whose id is a suffix of a stored id, such as exam 5 when the broker passed exam 15, shows as passed. Only the exams actually stored in PASSED_EXAM should be ticked.

PASSED_EXAM is a comma-joined list of exam ids. To tick items in lbxBrokerPassExam, the code appends a trailing comma to that string. Then, for each row of dvPassedExam, it checks whether the string contains "id,". That anchors only the end of each id. With a stored value of "15,25", exam 5 finds "5," inside "15," and gets ticked wrongly. I could split the string on commas and compare whole tokens. The smallest fix that keeps the existing Contains approach is to wrap both sides in commas: ",15,25," and ",5,". Then only whole ids match, including the first one in the list, which now has a leading comma to match against.

The check only runs when the value is non-blank after Trim, but the padded string is not trimmed. So if the stored ids carry spaces around them, they won't match, though an id with only a leading space used to match. A test should cover a stored "15,25" leaving exam 5 unticked, and a stored "2,5" ticking both 2 and 5.